When the test suite runs off Windows, the first test that touches WinRT takes down the whole test host instead of just failing that test. WinRT calls there should fail at the call site, as the code under test expects, so the rest of the suite still runs.

In this test helper file, nothing runs before the tests except the host and dispatcher setup. Off Windows, the first WinRT activation creates WinRT's internal `WinRT.WinRTModule` singleton. Its constructor throws because there is no COM. The half-built object still gets finalized, and the finalizer throws again on the finalizer thread. That unhandled exception ends the process. I can't catch it in a test or wrap it around the call, because it surfaces later on another thread.

My plan is a module initializer that runs before any test. It creates the module with `RuntimeHelpers.GetUninitializedObject`, so the constructor never runs. It calls `GC.SuppressFinalize` on that object and stores it in the private static `_instance` field via reflection. After that, WinRT calls probably fail at the call site, where the code under test expects them to.

This depends on internal names; the `!` only silences nullable warnings, and a changed name still fails at startup when the null result is used. I should check whether it also needs to skip on Windows.

A test should confirm that a WinRT call fails in place and the host survives.